Several test classes each define their own private helper that sends an `rb_guild` action to the game host and parses the reply as JSON. The copies have drifted apart. Some parse only the first line of output, some parse the whole output, and one also waits afterwards. The lodge tests have one of these copies too. I want a single shared way, reachable from every host test, to run an `rb_guild` action and get its JSON reply. That way all tests read replies the same way, and a change to the reply format only needs fixing in one place.

LodgeTests declares a private static `Json(GameHost host, string action)`. It runs `"rb_guild " + action` on the host, splits the output on newlines and parses the first line with `JObject.Parse`. The lodge test uses it for almost every step: starting and surveying B05, the blocked-plot check, status before and after the interrupt, each gift round after the restart, finish, access and recruit. The same helper, character for character, sits in ConstructionTests. NpcVisualsTests has a variant called `Run` that parses the entire output with no split. TradingPostTests has a `Run` that parses the first line and then waits three seconds. HiringTests inlines `JObject.Parse(host.Run(...))`, splitting the first time and not the second. Nothing is broken yet, but the copies disagree on whether trailing lines are tolerated.

I'm moving the helper onto `TestGame` as a public static `Guild(GameHost, string)`. Each test file then brings it in with `using static TestGame;`. Every host test already creates a `TestGame`, so that class is the natural common home. The static import keeps call sites as short as the old private helpers. That is why I prefer it over a base class for the test classes, which would fight with xUnit's `[Collection("host")]` setup and buy nothing. It is also better than an extension method on `GameHost`, which would live in a different project. `Guild` should probably keep the first-line split, because that is what most callers relied on and it tolerates extra log lines after the JSON. The whole-output callers in NpcVisualsTests and HiringTests only ever get one line back, so for them the split changes nothing. I still need to confirm that none of those actions emits a multi-line JSON body.

In LodgeTests the change is mechanical. I delete `Json` and rename each call to `Guild`. The `Newtonsoft.Json.Linq` import stays, because the test still casts to `JArray` and reads `JObject` fields. The lines that check HUD text, such as the tree-in-plot refusal and the no-Coal refusal, keep calling `host.Run` directly. Those replies are plain text assertions, not JSON. Similarly, in NpcVisualsTests the `visual-review-reset` call must stay a raw `host.Run`, because it returns a quoted string rather than an object. In ConstructionTests the linq import can go once the helper leaves, since nothing else there names a JSON type. TradingPostTests keeps its own `Run` wrapper for the three-second wait, but that wrapper should call `Guild` inside instead of parsing again.

The other callers need the same edit. HiringTests should switch its selftest, commission-selftest and status parses, and the rest of that file and the files not yet reviewed still need a look for stray `JObject.Parse(host.Run("rb_guild ...` patterns. Removing the private helpers without adding the static import would break compilation. So every file that loses a helper must gain `using static TestGame;`.

No new test is needed, because the existing host tests are the check. The lodge test should still show the same things. The interrupted piece is found standing again after restart, with placed plus pending equal to the piece count and Wood paid at 50. The build completes at 200 pieces, finish reports 16 passed checks, and the host logs no errors. If those hold unchanged across all the converted files, the shared helper parses replies exactly as the scattered copies did.